Some of the save/load code builds lists that are never used. In some places an empty list is created and then thrown away right away. In others a temporary variable exists only to be passed on. This is a no-behaviour-change cleanup: remove the waste so the code reads more plainly.

In SaveLoadManager, GetSavedDraft sets listData to a fresh List<RoundData> and then on the very next statement assigns data to it. The first allocation is never read and becomes garbage straight away. The comment says SetLine reads listData, so what matters is that listData ends up as data before SetLine runs, and the single assignment already does that. ResetSavings declares templist only to hand it to Serialize<RoundData>. Passing a new empty list inline behaves the same and drops the extra name.

The same pass touches FilterManager, where page_data also gets an unused initial list. I'll declare it without one, but I still need to check that every path assigns page_data before it is read, or the compiler will reject it. There, the anonymous field dup and the loop variable dd get clearer names. No test should change: saves and filtering must behave exactly as before.